The comments at the RspAck deferred-data check and at the slave-side RaiseReceiveComplete call tell the history of an earlier defect ("now", "it was lost when…"). They should state only what the code does today, so readers are not misled.

Today the RspAck branch still tests ApplicationState.DeferredAsynchState. Its comment explains, in parentheses and with "now", that the receive handler raises a confirmed frame at once, so none is left here. Further down, before RaiseReceiveComplete, a four-line comment explains that the frame used to be held for the ack's send completion and was lost when that completion came first. Both comments describe the reason in terms of past behaviour. That belongs in version history, not in the source. A related comment about the ExecuteResetLink ack rules is being trimmed the same way.

I am rewording only the comments. The first will say the receive handler raises a confirmed frame at once and defers none. The second will say the frame is raised at once, even when confirmed, because the data link has already sent its ack. No code changes, so behaviour and tests stay the same. I still need to check that the deferred-data branch really has no other producer before any later cleanup.